The monkey's map scene cannot be built by the test host: there is no scene for it in the registry, and no test covers its behaviour. The monkey should stand and wave at the panda with its hello sound. Then it should either grind the rail, with sparks only while it is on the rail and a grinding voice, or ride the slope with a trick. It should stand again in between. This brings the monkey level with the pig and elephant scenes.

Today the host's scene registry knows "map", "piginmapscene" and "elephantinmapscene". The scenes class builds the pig and the elephant, but nothing assembles the monkey's animator states, sounds, path points or spark particle systems. That means there is nothing to drive J57. I'll add a Monkey builder next to the others and register it as "monkeyinmapscene". It wires MonkeyStandstill, MonkeySkateEdge and MonkeySkateSlope onto a path animator. The MonkeyModel child carries the model animator, and the sparks hang under a TempParent. I'll mirror the existing Sequenced/Once style rather than invent a new kit. The real behaviour classes probably look up these object names and fields, so naming them exactly matters, for example "TempParent", "SlopePathPoint" and "Sparks1".

The test should pin down the observable sequence. After the AnimalWaveAtPanda event, layer 1 shows "waveHand" and the MonkeyVoiceHello sound plays once. A few seconds later the model is in "slideRailIdle", reparented under TempParent, with Sparks1 emitting and the grinding voice played once. Four seconds on, emission is off again, which is the edge case of leaving the rail. After a long wait there should be exactly one trick across trick1 through trick3, since the choice is random. There should also be some monkeyVoiceTrick0-prefixed sound, and TempParent should sit under SlopePathPoint. These timings depend on the state lengths I give the path clips. They probably need checking against how the standstill chooses rail or slope, because the test assumes the rail comes first and the slope follows.